When saving a BPM definition file fails, for example because the target folder does not exist, the in-memory struct version is left converted to the on-disk form. A later save then writes the wrong version. A failed save should leave the loaded data exactly as it was before the save.

Save() rewrites this.Data.BpmStructVersion into its file encoding before calling WriteToFile. In the case shown, that means setting it to 37. It then calls AutoIncrement, and a second switch probably maps the value back to the logical version. If WriteToFile throws, nothing after it runs, so the object keeps the file encoding. The next save converts that value again and writes something unchanged or wrong. The test expects 0x23 in the file while Data still reads 3.

I'll capture the version in a local before the first switch. Then I'll wrap only WriteToFile in a catch that restores the version and rethrows. That way the caller still sees the IOException, and AutoIncrement, which should only follow a successful write, is skipped. I rejected catching the error and swallowing it, because callers show the error message. Try/finally doesn't fit either, since the success path already converts back through its own switch. The test should point WorkingFilePath at a missing directory, assert that an IOException is thrown, and check that BpmStructVersion is still 3.